When the new-game boss bounces on a wall, the spikes it throws go upward and keep speeding away instead of arcing back down. They should rise, slow down and fall back, like the other thrown objects, so the attack reads properly and stays in play.

In LogicBossNewGameBounceOnWall each spike gets a horizontal speed from mc.x scaled by a meta-spawn random value and -0.05, and a vertical speed between -5 and -10. Negative vy means upward. Then gravY is set to -0.5, which is also upward, so gravity adds to the launch speed and the spike keeps climbing. The comment says the negative gravY pulls the spike back, but with an upward launch that sign can only push it further up. The cause is that the sign of gravY matches vy when it should oppose it.

The smallest fix is to make gravY positive, 0.5, and correct the comment to match. I could flip vy instead, but that would launch the spikes downward, which is not the arc we want. The vx logic and the per-meta-spawn randomness stay as they are. A test should launch one spike and check that vy starts negative, becomes positive after several physics ticks, and that the spike's y comes back below its peak.